The coLinux Manager main window has a status label, but nothing ever updates it. The user cannot tell from the manager whether coLinux is running. The window should keep checking on a regular interval whether the coLinux daemon process (colinux-daemon) is alive. It should then show "coLinux is running" or "coLinux is not running", and the text should follow the daemon as it starts and stops. Checks must begin when the window loads. No status update may reach the window once it is closing.

Today FormMain has only a label, a settings button and an empty ElapsedCheck. The comment on ElapsedCheck says LinuxManagerTimer calls it each time its polling interval elapses. Nothing in the form creates that timer, though, so the label never changes. I'll construct LinuxManagerTimer with the form in the constructor, after InitializeComponent. I'll start it from a Load handler rather than from the constructor, so that ticks begin only once the window and its handle exist. Both Load and Closing get wired in InitializeComponent next to the other form properties.

The tick probably arrives on a thread-pool thread. The process lookup, Process.GetProcessesByName("colinux-daemon"), can run there without the UI thread. The label, however, may only be touched on the form's own thread. So I'll compute the string first and then BeginInvoke a MethodInvoker that sets lblStatus.Text. I'm choosing BeginInvoke over Invoke so the timer thread never blocks waiting on the UI. Closing calls StopTimer so no tick lands on a disposed window. I still need to check that StopTimer really prevents a tick that is already running from posting afterwards, because BeginInvoke on a destroyed handle would throw.

The test should show the form and start the stub colinux-daemon. It should then pump messages until the label reads "coLinux is running", with a time limit. After killing the stub, it should see the label go back to "coLinux is not running". That pins down both the process-name match and the cross-thread update, and closing the form at the end exercises the stop path.